The staleness check for traces may behave differently depending on the server's local time zone. On a host ahead of UTC, a trace that was just created could wrongly be reported as Incomplete. A fresh trace must stay Pending whatever the machine's time zone is.

The existing dashboard test seeds a "stale" and a "fresh" trace. It asserts that GetTrace on ITraceService marks the stale one Incomplete and that this is persisted through ITraceRepository, while "fresh" stays Pending. All of that runs only under the test host's own zone. If the staleness comparison mixes local and UTC times anywhere, an offset like Tokyo's could push a fresh trace past the cutoff. The current test would not notice. The service code itself still needs a look, and no other file changes alongside this, so the test is what pins the behaviour down.

I am re-running the fresh lookup with TZ set to Asia/Tokyo. I call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. In a finally block I restore the previous TZ value and clear the cache again, so other tests are not left running in Tokyo time. The assertion is simply that "fresh" is still Pending.